In the main window, when a caller is unknown, I type their first name and other details so I can create a CRM record for them. As soon as the call is answered, everything I typed is wiped. Even when I create the record, the window still treats the caller as unknown: "show record" stays unavailable, and the call stored at hang-up has no contact. Typed details should survive while the call is answered and ends. A record created from them should become the call's contact, be showable, and be stored with the call.

Today the main form's showCall runs for every call change that the call manager posts with BeginInvoke. Each time, it sets shownCall and rebuilds the six contact text boxes from call.Contact. For an unknown number that contact is null, so the values array is six nulls. The "answered" notification for the same call therefore blanks whatever the user typed after the ring. The call's contact is looked up only once, inside the call manager's ring handling. Creating a record through the plug-in does not touch the call, so call.Contact stays null, the show button stays disabled, and the stored call carries no contact.

I want two behaviours. First, showCall should refill the fields only when the call or the contact differs from what is already on screen. Keeping a shownContact next to shownCall makes that comparison cheap, and a later state change of the same call leaves typed text alone. Second, after createRecordButton_Click asks the plug-in to create the record, the call should ask the plug-in again what it knows for the number. The lookup that sits inline in the ring handler belongs in one shared place, so I plan to pull it out into a public static method on the call manager that both callers can use. That method also clears call.Error when a lookup succeeds, so a stale error from the ring lookup does not linger after a successful retry. Re-querying the plug-in seems better than building the contact locally from the text boxes. It gives the CRM's own record, with its id, which is what show and store need.

There are edge cases. An exception from the repeated lookup should land in call.Error, as it already does at ring time. Once the created contact is found, showCall sees a new contact and refills the fields, which is correct. While the contact stays null across ring and answer, the comparison must treat null against null as "same". The address box becomes multiline, so the call group and the window grow a little.

The test drives the real MainForm, so controls need Names: the first-name box, the create and show buttons, and the call-state label. Find can then locate them without reaching into private fields. The RecordingPlugin needs two changes. It must remember the contact passed to CreateContactRecord and return it from GetContactInformation when the number matches. Its icon and configuration control should probably be real objects, because the form likely uses both when listing plug-ins and showing settings. Call updates arrive through BeginInvoke, and the test runs on the form's thread, so waiting has to pump messages with Application.DoEvents inside WaitFor, or the label never changes.

The test should cover the whole flow. Ring an unknown number and wait until create is enabled. Type "Grace" and answer, then wait for the state label to end in "answered". Assert the name is still there. Click create and assert show is enabled right away, which means the lookup is synchronous in the click handler. Hang up with storing on and assert the stored call's contact first name is "Grace". Closing the form in a finally block keeps other tests unaffected.